The native window-text and window-long calls have no named values to pass. GetWindowLong/SetWindowLong need readable index names, and SendMessage needs the text message numbers. Without them callers must hard-code magic numbers, which are easy to get wrong.

The wrapper class already has GetWindowLongWrapper and SetWindowLongWrapperUNSIGNED, and I'm adding a signed SetWindowLongWrapperSIGNED for handles such as the owner. None of them come with named index values, so callers would pass raw integers like -16 or -20. The code that reads and sets window text through SendMessage has the same gap: it needs WM_GETTEXT, WM_GETTEXTLENGTH and WM_SETTEXT as numbers. I'll put both sets into the partial BFNativeEnums class so they sit with the other native enums. HResultCodesEnum probably lives there too, since the new GetLastError helper casts to it.

For the indexes I'll use a real enum, GetWindowLongIndexEnum, with the documented negative values. That means GWL_EXSTYLE -20, GWL_STYLE -16, GWLP_ID -12, GWLP_HWNDPARENT -8, GWLP_HINSTANCE -6, GWLP_WNDPROC -4 and GWLP_USERDATA -21. The wrappers take an int nIndex, so callers cast. The messages go in a static class of uint consts rather than an enum, so they can be passed to SendMessage's message parameter without a cast. A test should check the numeric values against the Windows headers, 0x000C, 0x000D and 0x000E, and the indexes listed above.